A service offering, such as a clinic consultation, cannot get a priced variant with its parts and be sold. I set a provider, a base cost and an extra component like a dressing, then save. The component is lost, so the stored price and parts are wrong. Opening the offering again does not bring back the saved variant with its provider. There is also no way to start a further variant once one exists. The whole path should work from the admin screen to the till: the saved variant keeps its component and total, reopens with its provider, and sells at that total.

When a new variant is saved, the save code first replaces `_NewServiceVarient` with a fresh `ServiceVarient`, because quantity parsing writes into that object. Any component added through `btnAddComponent_Click` sits in the old object's `SeviceComponents`, so it is thrown away at that point. The saved row then has no component, and its MRP cannot include the component's cost. In the service branch, `BarCode`, `Lot` and `Attribute` are also never given a value. They are probably required when stored, so a service variant may not save cleanly at all.

The fix in the save path is to keep the unsaved components across the re-creation. I take the ones with `Id == 0` from the old object and add them to the new one. I filter on the Id because components that are already saved belong to variants in the database, and only the pending ones should move over. Moving the component list avoids having to rethink why the object is created before parsing. For services I set the three text fields to empty strings so the row is complete.

Reopening needs work too. `LoadVarient` shows `MatchingItems` whenever the offering already has variants. A `ProductID()` of 0 currently leaves the form untouched, and the dialog offers no way to ask for a new variant. I want the dialog to have a "New variant" button that makes `ProductID()` return 0 even when a row is selected. `LoadVarient` should then track whether a variant was really picked. If none was, it resets the form the same way it does for an offering with no variants. Separately, loading a service writes its category into `cmbServiceType` by turning the enum name into text. That text does not match the combo's own items, so the update probably reads back the wrong value. I map the first four categories to the item texts the combo uses.

The main job is a test that runs the real user path end to end, because each piece failing alone is easy to miss. The test adds a Clinic department and a staff doctor in it, then creates an Income service called Consultation. It loads the variant editor for that service, finds the provider by the doctor's login, enters a cost of 150 and adds a Dressing component of 50, then saves. The save message must contain "variant Saved". Reading back with `Include` on `SeviceComponents` (this needs the EF Core using), the variant's MRP must be 200 and its single component must cost 50.

Next, the test calls `LoadVarient` again and accepts the matching dialog, which should pick the existing variant. `lblProviderGuid` must then show the doctor's guid in upper case, which proves the provider round-trips. Last, it looks up the shop's customer and starts a new transaction. It auto-generates the payment reference, scans "consultation" and picks the first hit. The save must report "Transaction saved successfully", and the one stored order item must carry an MRP of 200. That ties the component-inclusive price to what is actually charged.

Edge cases are worth noting. The dialog's default selection matters for the reopen step. If the list starts with no selection, OK would return 0 and the form would reset, so the provider check would fail. That check is therefore also a guard on `MatchingItems`. Other tests change alongside, covering department adds, the payment reference prompt, and keeping each sale's lines separate. I should run them together, since the sale at the end of this test relies on that path.